Each test class in the database suite carries its own copy of the same setup code: granting a user a right, running SQL, picking the main window's first role, finding a grid row. These copies differ slightly and drift apart. The tests should share one version, so each test reads as its steps and the setup behaves the same everywhere.

Right now StartTests takes a SqlServerFixture through its constructor only to open a connection in AMenuOpensItsScreenAsATabOfTheMainWindow. That test runs DELETE FROM UserRights and then inserts a single CanOpen row for user '5' and 'JEDA-010'. GroupDTests has its own Query, Run, Grant, Answer, ChooseFirstSite and RowOf. GroupETests has Inner, Allow and FirstRole. GroupATests has a Grant hardwired to 'A1'. I am moving these into shared helpers: a Grant(code) that works off AppSettings.UserId, a FirstRole, RowOf, and the Exec and Query calls the tests already use. Each class then keeps only what is its own, such as GroupE's FirstRoleInApp, which also seeds AppSettings.bvzi.

In StartTests, setting UserId must therefore come before Grant("JEDA-010"). Since the test no longer needs the fixture, the constructor and _db field can go. One thing changes in how the test behaves: the old SQL cleared every UserRights row, while a shared Grant probably deletes only the row for this user and code and then grants all four rights. I need to check that the tab still opens when the other rights are set and when rows left by other tests are still there. The Collection("Database") tests should still pass with the shared helpers.